In private chat, once a conversation has more than ten messages, the wrong box grows instead of the open conversation's message holder, so the incoming messages go off-screen. Also, reopening the friend list builds the entire list again. Each conversation should grow correctly and the list should be built only once.

When an opponent message arrives, the handler calls GenerateOpponentBox and then checks chatBoxTransform.childCount against 10, growing chatBoxTransform.offsetMax by 117 on the y axis. Messages are probably parented under messageHolderGameObject, the holder for the open conversation, so counting and resizing chatBoxTransform targets the wrong container. I want to resolve the active box first: the holder's RectTransform when messageHolderGameObject is not null, otherwise chatBoxTransform as before. The same count check and offset change then apply to that box. I'm keeping the fallback because the holder may not be assigned yet when no conversation is open.

GenerateFriendList loops over GetPlayedFriendsData on every call. Each call probably adds entries to messagePanelDictionary again, producing duplicate panels. A cheap guard is to return early when messagePanelDictionary already has entries. One limit: friends added after the first build won't appear in the list, and I accept that for now. Tests should cover two things. An eleventh message should grow only the active holder. A second call to GenerateFriendList should leave the panel count unchanged.